On the screen for the analogue DNP points (register 51), unchecking any of the boxes checkBox1293 to checkBox1303 does nothing. Touching checkBox1297 checks all eleven again. Each box should only set or clear its own bit in config_geral1, so users can turn points off.

Today checkBox1297_CheckedChanged starts by setting Checked = true on all eleven boxes from checkBox1293 through checkBox1303, itself included. Only after that does it test config_geral1_view_run before writing config_geral1. Those assignments run even while the view is being filled from the table. Each one can raise the CheckedChanged handler of its own box. So any uncheck, or any other handler that reaches this one, ends with every box back on, and the bit for an unchecked box probably gets written back as set. That is why a point can't be cleared.

The fix is to drop the eleven forced assignments and the summary comment that describes them. The rest of the handler stays as it is: the config_geral1_view_run guard and the write into config_geral1. The other ten handlers in the group still need a look for the same pattern. A test should check checkBox1293, expect bit 2 of geral1[105] to be set, then uncheck it and expect that bit to be clear.